The store/age-check test currently picks the birth month and year by calling the dropdowns' selection method directly. That skips the real UI path a player uses. The test should choose the month and year by clicking the dropdown items through the test engine, just like the date field and submit button, so it checks the actual interaction.

Right now the test reaches into `ageCheq.monthDropdown` and `ageCheq.yearDropdown` and calls `SelectItem(4)` and `SelectItem(30)`. The day, however, goes through `Engine.Type`, and submitting goes through `Engine.Click("submitAgeButton")`. So the dropdowns are the one part of the flow that bypasses input handling. If clicking an item were broken, the test would still pass. I want both dropdown choices to go through `Engine.Click`, wrapped in `Assert.True` the same way the submit click is, so a failed click fails the test.

Clicking needs a target, and the item text from `allItems` is the natural choice. I use `monthDropdown.allItems[4]`, which should still yield month 5, matching the existing assertion. I capture the year string from `yearDropdown.allItems[30]` up front and reuse it in the year assertion, so the click and the check refer to the same value.

One caveat: I'm assuming the engine can resolve a click by that visible text and that the dropdown list is reachable when clicked. That probably needs a look if a dropdown has to be opened first. The remaining assertions stay as they are: stored day, month and year, the age screen root hidden, the login screen shown, and no exceptions.